Inserting a repair coefficient breaks when a column name contains a closing square bracket, because the bracketed name comes out malformed. When the input table is empty, the method throws instead of returning the data source's result code. Column names with brackets should insert correctly, and an empty table should leave the id at 0.

Right now the insert into SR_RepairCoefficient builds its column list by walking the enumerator. For each key it runs CStrToSqlStr, strips spaces and wraps the result in square brackets. A "]" inside a key ends the bracketed identifier early, so the statement is malformed. The fix is to double every "]" after the other cleanup, which is how SQL Server escapes that character inside brackets. Doubling is better than stripping it, because the column name is kept intact. The other repair-management builders use the same pattern in their insert lists, and one of them also brackets the key in a "[key]=" assignment, so they need the same doubling to stay consistent.

The second problem is the id read. When the table is empty, sqlName stays empty and no SQL is generated. The query then fails and returns no rows, and reading dt.Rows[0][0] throws before rc can be returned. I'll guard the read on dt.Rows.Count and fall back to 0, then fix the comment to match. Tests should cover a key containing "]" producing "]]" inside the brackets, and an empty table returning rc with id equal to 0.